Picking the random map option hangs the game when every unlocked versus map shares the game mode of the map just played, for example when only team deathmatch is unlocked. The random pick should still return a map, preferring a different mode when one is available.

Today GetRandomMap draws indices from GetAllUnlockedVersusMaps in a while loop and keeps rerolling as long as the drawn map's gameMode matches DataManager.Instance.CurrentMap's gameMode. If every unlocked map has that mode, no index can ever satisfy the loop, so it spins forever and the game freezes. An empty list would also be a problem, since aMaps[aIndex] would fail, but that is a separate concern I am leaving as it is.

Rather than cap the retry count, I filter first: collect the maps whose mode differs from the current one (or all of them when CurrentMap is null) and use that subset only if it is non-empty, otherwise fall back to the full unlocked list. Then a single Random.Range pick is enough. This keeps the "avoid repeating the mode" preference while guaranteeing termination. A test should lock every mode but TeamDeathmatch, play one round, choose random, and assert the pick finishes in bounded time and lands on the team deathmatch map without exceptions.